The shared class library has been renamed from SurePassClassLib to SyleLioClassLib. Its namespaces and several public types now carry the new name: SurePassConfiguration is now SyleLioConfiguration, and SurePassIpAddressUtility is now SyleLioIpAddressUtility. The voice OTP message receiver page in AuthServerAPIHTML still imports and calls the old names, so it no longer builds against the renamed library. It needs to reference the new library and type names, with its behaviour unchanged: the same config keys, the same defaults, the same IVR URL building and the same audit logging. The other consumers of the library need the same update.

This page handles OTP delivery by voice and IVR. It uses the class library in three ways. It reads configuration through the static configuration class: Server.IvrTimeout defaulting to 10, Server.IvrCancelKey defaulting to "*", Authorization.ServerURL defaulting to empty, Server.IvrSmsTrace defaulting to false, and the AllowAnonymousOtpCall property. It uses the database connection types. It also records the caller IP through the IP address utility in WriteLogMessage. All of these are currently reached through SurePassClassLib namespaces and SurePass-prefixed type names.

The cause is only the library rename. The namespace root has moved to SyleLioClassLib, and the types this page uses are now SyleLioConfiguration and SyleLioIpAddressUtility. Nothing in the page's own logic is wrong; it just points at identifiers that no longer exist.

One alternative would be using-aliases, or a compatibility shim that keeps the old SurePass names alive. I'd rather not. The other pages and API action classes in the same update move directly to the new names, including fully qualified references such as SyleLioClassLib.Constants.AuditSeverity and SyleLioClassLib.Database.TablePartner. A shim in one file would leave the old brand around and make the codebase inconsistent. So I'm doing a straight rename: the seven using directives, including Services.Notification, and each call site.

The config key strings stay exactly as they are. Strings such as "Server.IvrTimeout" and "Authorization.ServerURL" are not part of the library rename, and changing them would break existing deployments. The same goes for the system message keys like ASAPI_PARTNER_USER_RECEIVE_OTP_VOICE_SUCCESS and for the way the MessageReceiver.aspx URL is assembled, including its trailing-slash handling. I'm also leaving the NebulaRnD.TwilioServer import alone. It is a separate dependency, and whether anything under that name is also being renamed still needs a look. Beyond this page, the SMS receiver, the SSO provisioning pages, the QR device provisioning page and the VelraVio ApiActions base classes all need the same treatment. I should search the solution for any remaining "SurePass" identifiers, including ones in markup, web.config and project references, because the compiler won't catch those in config files.

There's no new behaviour to test. The essential check is that the solution compiles with no leftover references to the old library. After that, a smoke test of the voice OTP path should confirm that the configured IVR timeout and cancel key are still picked up and that the generated receiver URL is unchanged. It should also confirm that an audit record with the caller's IP is still written on success and on failure, and that anonymous-call gating still follows the AllowAnonymousOtpCall setting.